When an enrollment status changes, the method reports success based only on the final step, inserting the log entry. A failed update of the request, the child record, or the room availability still returns true. Callers need a result that is false if any step fails, so they can react, for example by rolling back.

The method runs several DAO calls in sequence: solDao.UPDATE_SOLICITUD, ninDao.UPDATE_NINO, AumentaDisponibilidadSala only when salaExtendedDto is not null, and bitDao.INSERT_BITACORA after a fresh OID from CREATE_OID. Each call assigns its result straight to bResult and overwrites the one before. So the returned value reflects only INSERT_BITACORA, and earlier failures are lost. The calls share sqlConnection and sqlTransaction, so the caller probably decides on commit or rollback from this return value, and a hidden failure could let partial work be committed.

I keep the first assignment and make each later step AND its result into bResult. That keeps the execution order and the side effects the same: every step still runs, and the log row is still written. Returning early on the first failure is another option, but it would skip the log insert and change behaviour more than needed. When the room step is skipped because salaExtendedDto is null, it does not affect the result. A test should make one middle step fail, for example UPDATE_NINO, while INSERT_BITACORA succeeds, and check that the method returns false.